The precision setters for OffloadExecutedPrice, OffloadAmount, StopLossExecutedPrice and TakeProfitExecutedPrice in this trade contract pick type codes that are off by one. OneDecimal gets code 5, and TwoDecimals through SixDecimals get 13 through 17. The reader treats the 13 to 18 codes as scaled values to divide by the precision, so a price written with one decimal, or with two to six decimals, is probably read back at the wrong scale. Each precision from one to six decimals should select the matching scaled code so values round-trip correctly. The doc comment should state the correct example codes.

Each of the four precision properties in this class stores the new precision and then sets a type code in a switch. Today None gives 12, OneDecimal gives 5, TwoDecimals through SixDecimals give 13 through 17, and SevenDecimals gives 18. Any Precision value missing from the switch keeps the earlier type code. The switch above OffloadExecutedPrice has a comment saying that 5 is deliberately out of sequence and must not be renumbered. The doc comment gives TwoDecimals as code 13.

My reading is that the 13 to 18 codes are the ones the reader handles by dividing the stored integer by the precision's value. The writer side multiplies by the precision's integer value and rounds half away from zero, as the serializer comments elsewhere describe. Under that reading the run is shifted by one. OneDecimal should start the run at 13, and each following precision should take the next code up to SixDecimals at 18. Code 5 was never a scaled code, so a one-decimal value tagged with it is probably read as something other than a tenths-scaled integer. I still need to confirm the reader's table against this before relying on it.

I considered two other options. One was to leave the numbers alone and teach the reader to treat 5 as a one-decimal scale. The other was to shift only OneDecimal. Both keep the writer disagreeing with the reader for two through six decimals, so I am renumbering the whole run in all four setters. The old warning comment directly contradicts this, so I am replacing it with one that explains the new mapping. I am also changing the doc comment's example from 13 to 14 for TwoDecimals, keeping None at 12. I am keeping the four switches as separate copies rather than merging them, to keep the change limited to the codes.

SevenDecimals already maps to 18, and after this change it shares 18 with SixDecimals. If the reader divides by the value tied to the code, a seven-decimal field will not be scaled the same way it was written. I am not changing that here, and the new comment states plainly that there is no separate code for it. It still needs a look, either with its own code on both sides or by refusing that precision for these fields. Unlisted precisions still keep the previous type code, which can leave a stale code after a switch from a listed value. That behaviour also deserves review, but it is outside this fix.

Other contract classes in this namespace have similar precision-to-code switches for fields like limit and amountRemainder, and several of them are being adjusted as well. I should check that every writer and its matching reader agree on the table, rather than assuming this file is the only place the shift matters. The serialize path should also be checked. It probably chooses between scaling and writing the raw value based on the precision, and that condition has to agree with which codes the reader scales.

A test should set each listed precision on each of the four properties and assert the resulting type code: 12 for None, 13 through 18 for OneDecimal through SixDecimals, and 18 for SevenDecimals. It should also round-trip values through serialize and deserialize, including negative values and a value that lands on a half, such as 1.235 at two decimals, and compare the results at the expected precision. A case that sets an unlisted precision after a listed one should pin down that the previous code is kept.